The Tenon placement test builds its component two different ways. Most cases go through a small local helper that only varies the shift. The wide-spacing case, with five tenons and a centre bias of 1.0, repeats the full solve call inline with its own list of inputs. That duplication makes the test harder to read. It also means the two calls can quietly drift apart in which inputs they set. I'd like every Tenon variant in this test built through one helper, so each case differs only in the values it cares about.

Today the local `Tenon(double shift)` helper wires up Surfaces, Lines, Shape, a fixed Count of 3 and the given Shift. It never sets CenterBias. The wide case skips the helper and calls `Gh.Solve` directly with Count 5 and CenterBias 1.0. It sets no Shift, then takes the first five placed shapes' centre X values. So each call sets inputs the other leaves out, and the reader has to compare them by eye to see what really differs.

I'll widen the helper to take `count` and `bias` as optional parameters, defaulting to 3 and 0.5, and always pass CenterBias and Shift. The wide case then becomes `Tenon(0, 5, 1.0)`. The other option was a second helper for the wide case, but that would keep the duplication. Optional parameters leave the existing `Tenon(0)` and `Tenon(3)` calls unchanged.

One risk is that the shift-only calls now set CenterBias to 0.5 explicitly, where before they used the component's default. I believe 0.5 is that default, but I still need to check the component's input registration. If it isn't, the expected placed positions and the ±3 shift deltas could change. Likewise, the wide case now passes Shift 0 explicitly. That should match leaving Shift unset, which also needs confirming. The assertions stay the same: the 4-unit shape width, the shift deltas of 3 and -3 across the six placements, the wide-spacing extremes at 10 and 90, and five distinct centres. If they all pass unchanged, that confirms the refactor changes no behaviour.